The order search page relies on KeyboardResizeType values (Move, Nothing) that no longer match the keyboard service's vocabulary, which other pages are moving onto (Pan, Resize). The page should pan to keep its focused search entry visible, then restore resize behaviour on leaving.

Right now OnAppearing calls _keyboardService?.SetKeyboardResizeType with KeyboardResizeType.Move before focusing ctrSearchEntry, and OnDisappearing resets it with KeyboardResizeType.Nothing. Other pages are converging on two values, Pan and Resize, though not every page restores the same one on leaving. Move and Nothing probably no longer belong to that vocabulary, so this page has to follow.

Move maps naturally onto Pan, since the intent is to slide the content so the focused search entry stays visible. The restore value is less obvious: Nothing might read as "no adjustment", but Resize is what the sibling order page restores to, so I use Resize to leave the app in the same default most other pages assume. The calls stay null-conditional, as before. A check should confirm that opening the page pans with the entry in view and that after navigating away the next page resizes normally.